Saving and restoring the dialog's settings is hard to read and easy to break. Both directions drive five keys ("type", "mode", "custom", "value", "fs2path") through a shared key array and a loop whose branches depend on index comparisons, so each key's widget is implied by its position. On save, the string read from the value line edit also seems never to be released. I want save and restore to read plainly, key by key, with no leaked strings. Key names, stored values and defaults must stay exactly as they are so existing saved settings still load.

Today `amt` collects the two combo box indices and the check state into an int array, then loops five times over `settingKeys`. For the first three indices it builds an int variant. For the last two it builds a string variant from either the line edit text or the QString at instance + 20. Each pass turns the key into a QString, stores it with `SetSettingValue`, and frees the key and the variant. `RestoreSettings` does the reverse. It builds a default of 0 for indices below 3 and an empty variant otherwise. It then uses `i < 2`, `i == 2` and `i == 3` to pick the widget. Combo box offsets come from a ternary, the check state comes from `VariantToUInt`, and the line edit and instance + 20 are filled through `VariantToString`.

The index coupling is one problem. A key's meaning comes only from its place in the array and in several conditions, so reordering or adding a key means changing branches in two methods in step. The other problem is a likely leak in `amt`. At i == 3, `GetLineEditText` writes into `text`, and `ConstructString(&text, ...)` then reuses that same slot for the key name without releasing the line edit string first. Only the key string gets released. So the line edit text probably loses a reference each time settings are saved.

I am dropping the loop and giving each key its own explicit statement, backed by small helpers. One helper stores a variant under a key name. It owns the key QString and destroys the variant it is given, so a caller can reuse one `QVariant` local by constructing it again before each store. On the load side, one helper reads a key with a default. Two thin wrappers sit on top: one returns an int from a default of 0 through `VariantToUInt`, and one fills a caller-supplied QString through `VariantToString` from an empty default. I considered keeping a table with a per-entry type tag or callbacks, but in this unsafe code that only moves the branching somewhere else. Five straight lines per direction are easier to check against the widget offsets 16, 28, 40 and 92 and the instance + 20 string. `settingKeys` goes away because nothing else should need it, though I'll search for other uses before deleting it.

On save, the line edit's text is released right after it is wrapped in the variant. That assumes the QVariant keeps its own copy of the string, which is how Qt variants normally behave, but I'll confirm it with this binding's `ConstructVariant` overload. The instance + 20 string is borrowed, so it must not be released. On restore, each loaded string is handed to `SetLineEditText` or `AssignString` and then released, just as before. The default variant is now destroyed right after `GetSettingValue` instead of at the end of each pass, which is fine because the result is a separate variant.

Behaviour has to stay identical. The same five key names are used. The numeric defaults are still 0, so a missing "custom" still restores as unchecked and missing combo indices restore as 0. String defaults are still empty, and the int cast from `VariantToUInt` is unchanged. Elsewhere there is a small naming cleanup, where the button-flag token `ok_` becomes `buttons`, and it doesn't touch this logic.

A test should round-trip all five values through save and restore, including a non-empty line edit value and fs2path. It should check that a fresh settings store yields index 0, an unchecked box and empty strings. It should also check that saving repeatedly leaves the line edit's string with no extra outstanding references.